In ChekpointHandler, the code that moves the pointer to a waypoint is needlessly verbose. Both branches, the wrap back to the first point and the advance to the next one, copy the waypoint's position and rotation into temporary locals before assigning them. The wanted outcome is the same behaviour, written more directly, so the checkpoint logic reads more cleanly.

Right now, when the current point is the last one, ChekpointHandler resets currentPoint to 0. Otherwise it plays the "Score" animation and increments currentPoint. The else condition, currentPoint less than the waypoint count minus one, keeps currentPoint + 1 a valid index. Each branch then reads the waypoint's transform position and rotation into locals named pos and rot and copies them onto the pointer's transform. Those locals serve no purpose. Each is used once, immediately. Both branches declare the same names, which adds clutter for no gain.

I will assign transform.position and transform.rotation straight from container.waypoints[currentPoint].transform. I considered pulling the shared assignment out below the if/else, but I keep it inside each branch. That leaves the control flow as it is and keeps the change minimal. Behaviour should not change: same index, same order, position before rotation. So no new test is needed. A test that advances through every checkpoint and checks the wrap to index 0 would pin this down. In HitGround there is a similar clean-up, where I drop redundant parentheses around the FindGameObjectWithTag lookup.